Each service class builds its API routes by joining a class-level prefix to a short suffix, and the prefix means different things in different services: in the purchase-order service it includes the controller segment, while in the stock service it stops at "/api/services/app/". As a result, searching the code for a full endpoint route finds nothing. Every call should show its complete route, and the URLs sent must not change.

Right now `POService` joins a private `BasePath` of "/api/services/app/purchaseOrder/" with names like "CreatePOProduct" or "GetDetail". `StockService` has its own `BasePath` of "/api/services/app/" and adds "outlet/..." or "stockTake/..." itself. The constant has the same name in both classes but a different scope in each, so nobody can tell how much of a route it holds without opening the class. Searching for a route like "/api/services/app/stockTake/CreateStockTake" finds no match.

I could give both constants the same shape, for example prefix-only everywhere. That still splits each route in two and keeps the search problem. So I will write the full literal route at each `PostAsync` call and delete the constants. Nothing else should read them, since they are private `const` fields. Each new literal has to match the old concatenation exactly, including the leading slash and the "/" between prefix and controller. Query strings such as "?status=", "&isCounted=" and the `Uri.EscapeDataString(barcode ?? "")` part stay appended at runtime unchanged. The other service classes probably use the same pattern and need the same edit. A test should capture the path each method posts for given inputs and compare it to the expected string, query parameters included. `GenericRestfulCrudHttpClient` is created directly inside each method, so capturing the path probably needs a handler hook or other seam, which still needs a look.